Claiming a completed challenge from the challenge screen does nothing today. When a player finishes a challenge and hits claim, or the claim-all debug button, the challenge is not marked claimed in the player profile and its reward is not granted. The challenge bridge's claim methods are empty, and a challenge item does not carry its achievement id. Claiming should mark the matching challenge achievement as claimed and pay its reward. A UI test should open the challenge screen from the hub, claim, and check the profile.

The challenge bridge has two ClaimReward overloads, one taking chapter and item indices and one taking a ChallengeItemVO with an optional callback, and both have empty bodies. ChallengeItemVO also has a write-only Id whose setter discards the value, and its constructor never reads rawData. So even a working claim would have no id to pass to the achievement component. The fix starts there: back Id with the _id field, give it a getter, and set it from rawData.Id in the constructor.

Then I make the VO overload call _achievementCmp.ClaimAchievement(AchievementType.Challenge, itemVo.Id, callback) when both the item and the component are non-null. The index overload looks up the item in _challengeItems with ElementAtOrDefault at both levels and delegates to the VO overload. An out-of-range chapter or item gives null, so a bad index claims nothing instead of throwing. This needs System.Linq. The achievement component probably grants the reward and updates the profile, so I keep that logic out of the bridge.

The test drives this through the real UI. It reloads achievements and sets progress 5 on "challenge_missions_won" as a Challenge achievement. It loads the menu level, pushes Main, taps btn_challenge, and asserts the top of the stack is the Challenge screen. Then it makes debugClaimAll_btn visible and taps it. It asserts the achievement is Claimed and that Gold rose by exactly 20. A small Tap helper places each button, sizes it and turns on MouseEnabled so the touch lands. The finally block restores gold, resets challenge achievements and destroys the menus, so other tests are not affected.